A fog-of-war fader has two problems. When the effect option is changed and its material sets are rebuilt, the colorized effect loses its cached state, including fill color and fade. The fader also breaks during setup when it has no renderer. Both should work: a rebuild keeps the colorized look intact, and a missing renderer is tolerated.

When there is no renderer, savedMaterials is set to null. After looking up the default shader, the next step is a foreach over savedMaterials to apply it, so a renderer-less object fails during setup. Changing that fallback to an empty Material array lets the loop do nothing. It is better than putting a null guard around the loop, because any later code that reads savedMaterials also gets a valid, empty array. Other places that compare savedMaterials against null still need a look, since that check no longer means "no renderer".

The second problem is in the method that calls CreateMaterialSets(CurrentEffectOption) and then SetMaterialsState. After the rebuild, colorizedEffectMaterials is not told about the new option, and it does not get the fillColor or currentEffectFade again. The fix is to call SwitchCacheToColorized with the current option and reassign FillColor and ColorizeFade before UpdateMaterialsAlpha. All of this sits behind a null check, because colorizedEffectMaterials may be missing. A test should switch the effect option while the object is colorized and check that color and fade survive the switch. It should also set up a fader with no renderer.